The NetManager field holding the most recently sent message sequence number is named `ss`, which says nothing about its purpose. Anyone reading or maintaining the request code has to trace its use to understand it. It should have a descriptive name that fits the class's `m_` naming convention.

In NetManager, the private uint `ss` starts at 0. The send path assigns `_uiMessageSeq` to it just before the request data is serialized to JSON and encrypted. A comment there already says that only the latest sequence number is kept, and that sending again before a reply arrives overwrites it. The name `ss` conveys none of this. Some other members use an `m_` prefix (`m_strServerName`), and sequence values use a `ui` type marker (`_uiMessageSeq`), so I'm renaming it `m_uiLastMessageSeq`. That name states the type, the role, and the "last sent" semantics the comment describes.

This is a pure rename. The type, the initial value and the overwrite behaviour stay the same. The field is private, so the only thing to check is that no other reference to `ss` in this class is missed, probably on the response or validation side. If one remained, the build would fail rather than misbehave. No tests are needed beyond compiling and making sure existing request and response flows still behave as before.